The client filter readers fail to build. Their GetFilters methods mix filters over different value types, such as GInt16 and GString, in one implicitly typed array. The project should compile again without changing which filters each reader returns or their order.

GetFilters builds its result with new[] from elements like GFilter<Interface.FilterEkoctku,GInt16> and GFilter<Interface.FilterEkoctku,GString>. C# infers the element type of an implicitly typed array only from the element types themselves. The shared base, GFilter<Interface.FilterEkoctku>, is not one of those types, so the compiler probably finds no best type and reports an error. I could cast each element to the base type, but that is noisier and easy to miss on new lines. Stating the array type as GFilter<Interface.FilterEkoctku>[] matches the method's declared return type and leaves every element as it is.

The same pattern appears in other readers, including the Ekoctsp, Ginstre, Gincmej, Ginctav, Majcskm, Ginsusr and Adm Ginsref ones, and they need the same fix. Several filter enums in the Interface namespace also seem to be missing and need adding. A build of the solution is the real check. A small test could also confirm that GetFilters still returns the same entries in the same order.